When asked whether a new rail leaving point (z, y, x) would form a junction, Bunki.isSet can answer yes even when the new rail's far point (ty, tx) equals its start, so the rail has zero length. A zero-length rail is no rail at all and should never count as a junction. Please fix this and cover it with a test.

Right now isSet fetches the rail ends at (z, y, x) with Rail.getAll_RZYX and returns 0 only if that result is null. After that it goes by the direction d and the ends it found. The far point (ty, tx) plays no part in the early check, so a degenerate rail whose end coincides with its start can still be reported as a junction. The existing test at (1000, 1500) with d = 153 returns 1, which means the same call with the end point set to (1000, 1500) would probably return 1 as well.

The simplest fix is to widen the early exit so it also returns 0 when ty == y and tx == x. I'd rather do that than add checks inside the loop over the ends, because length zero means nothing needs to be counted. The comment above isSet should say what (ty, tx) means. The RailTests case reuses the d = 153 setup that gives 1 and pins that passing (1000, 1500) as the end point gives 0.